The month and day listing methods in the calendar event business class, ListByAttendeeMonthAsync, ListByAttendeeDayAsync and ListByOwnerMonthAsync, each build a throwaway `dateTemp` and then copy it into `startTime`. This makes simple range code harder to read than it needs to be. The date ranges should be expressed directly, with no redundant local variables. The tidy-up must leave every range boundary exactly as it is, so query results stay the same.

In the three methods, `dateTemp` is set to `new DateTime(year, month, 1)` or `new DateTime(year, month, day)`. `startTime` is then assigned straight from it. `endTime` is derived from `dateTemp` with `AddMonths(1)` or `AddDays(1)` followed by `AddMilliseconds(-1)`. `DateTime` is a value type that is never changed after it is created, so `dateTemp` and `startTime` always hold the same value. The extra name suggests a difference that does not exist. I'll construct `startTime` directly and derive `endTime` from it.

This is purely cosmetic. The inclusive end of one millisecond before the next period stays as it is. So do the comments explaining the 2024-02 example and the midnight-of-next-day exclusion, and the query model construction that follows. Edge cases such as leap-year February and the December rollover into the next year are unchanged, because `AddMonths` is still applied to the same first-of-month value. In the same spirit, I'm also dropping the pointless `result` local in ListByIdsAsync in the related file.

Tests for these methods, if any exist, should keep passing without modification. Coverage worth having would pin down that for 2024-02 the range runs from 2024-02-01 00:00:00.000 to 2024-02-29 23:59:59.999. It should also pin down that the day range ends at 23:59:59.999 of the requested day, and that December wraps correctly.